When a scripted drag step gives an offset of "0 0", meaning the finger has not moved, the player still sends OnDrag to the target's drag handlers. Real input sends drags only after movement, so replayed scripts act differently from live play. A zero offset should fire no drag.

Right now the method splits the text on spaces and parses the two numbers with InvariantCulture into pointer.position. Then it calls OnDrag on every IDragHandler on the target, whatever the offset is. The event system only sends drag events once the pointer has actually moved. A zero offset therefore produces an OnDrag that live input would never produce, and handlers that assume movement may react wrongly. The fix is to guard the OnDrag loop so it runs only when pointer.position is not Vector2.zero.

I am comparing against Vector2.zero with != instead of a threshold. Unity's Vector2 inequality is approximate, and a parsed "0 0" is exactly zero anyway, so this is enough. Anything that runs before this point in the method stays as it is. No other files change. A test should check that an offset of "0 0" calls no drag handler and that a nonzero offset still calls OnDrag with that offset.